In Walking_People's Update, the local variable in the branch that walks toward target2 is still called distance1, though it measures distance to target2. The name suggests it belongs to target1 and makes the two branches confusing to read side by side. Each branch's distance variable should have a neutral name, with no change in behaviour.

Update sets the IDleWalk animator bool and then branches on number. When number is 1, it computes the magnitude from the transform to target1, slerps the rotation toward that target, and moves forward while the distance is above 1f. Once the distance drops below 1f, number flips to 2f. The branch for number 2 does the same toward target2 and flips back to 1f. Both branches declare a local called distance1. That compiles fine because each lives in its own block, but in the target2 branch the suffix is misleading. The clearest fix is to call both locals distance, since each is scoped to its branch and the target it refers to is already named on the same line.

This is a pure rename. The comparisons, thresholds and assignments stay the same, including the quirk that a distance of exactly 1f satisfies neither check. A test only needs to confirm the walker still alternates between the two targets. The arrow script's rotation field and EnemiesBehaviour method are being renamed at the same time, to rotationSpeed and TurnToTarget.